Only the command-line encrypt path is tested today. Nothing checks that decryptFile turns a ciphertext back into the original, that calling encryptFile directly gives the same bytes as the program, or that the hex-string Encrypt/Decrypt pair round-trips non-ASCII text and rejects a wrong password. The four AesEncryption entry points should all use the same AES byte operations, and tests should pin down their behaviour.

AesEncryption has four public entry points. Encrypt(text, password) and Decrypt(hex, password) work on strings: UTF-8 text in, hex out. encryptFile and decryptFile work on files. Each one derives a key with generateKey, turns the iv string into ASCII bytes, and then calls a bare Encrypt or Decrypt that works on bytes. The byte-level calls share their names with the public string methods and resolve only by overload, so it is hard to tell which AES routine runs. I will point all four at Aes.Encrypt and Aes.Decrypt so they share one explicit implementation. I still need to check that Aes exposes those byte[] signatures and that no other caller depends on the old helpers.

The existing command-line test is the safety net. It already asserts the exact hex of out.bin, so it pins the ciphertext. I'll extend it. It should run decryptFile on that output and compare the result to Plain. It should also call encryptFile directly on the same input and expect the identical hex, which proves the library path and the program path agree. A new test should put "naïve café" through Encrypt and Decrypt with "pw", to check that UTF-8 survives the hex round trip. With "wrong", Decrypt should throw BouncyCastle's InvalidCipherTextException. Because the key derivation and iv are fixed, that outcome is probably deterministic rather than subject to a chance padding match. The System.Text import in the test file goes away, since nothing there uses Encoding.